In the bag UI, each tank slot shows its fish or extra item again every time it is refreshed, so the slot fills up with duplicate stacked entries. Each slot should show exactly one current entry after any number of refreshes, so the display stays correct and does not pile up objects.

In the two places in AllBagUI that fill a tank slot, one from d3Exhibition.GetItemByIndex(index) and one from d3Exhibition.GetExtraItem(index), the code creates a new FishItmeUI from fishInfoPre under bagGangItemUIs[index].grid, activates it and sets it up. Nothing removes whatever that grid already holds. So when the same index is refreshed again, the old instance stays and a second one is stacked on top. I'll clear the grid's children with Utility.DestoryAllChild right before creating the new object, inside each non-null branch. That is the smallest fix and fits the existing helpers. Tracking and reusing the previous instance would mean new per-slot state for little gain.

Clearing only inside the non-null branches means a slot whose item becomes null is left holding its stale child. That is a separate issue, and I still need to check whether something else clears it. I also need to confirm the grid holds nothing besides these items. A test should refresh the same index several times and assert the grid has exactly one child.